On Mono, the class list screen fails when the class is loaded again after the name filter hides the row holding the grid's current cell, for example after typing a name that matches no one and picking the class again. Reloading a class should work whatever the filter hides.

The loading routine builds sFilter from the keyword in txtHo_ten and assigns it to dtb.RowFilter. It then counts Nam and Nu, sets dtb.Sort and rebinds grdDanhSachSinhVien.DataSource to dtb. Mono's DataGridView keeps its current cell even when the filter hides that cell's row, and the next load fails on that stale cell. My plan is to set grdDanhSachSinhVien.CurrentCell to Nothing just before the filter is applied, so no hidden row is left current. Other ways, such as guarding every later load or catching the failure, would leave the grid in a bad state.

Releasing the current cell moves the focus away from the name box the user is typing in. So once the DataSource is reassigned, I call txtHo_ten.Focus() to give the focus back. The count and sort logic stays as it is. A test should pick a class, set txtHo_ten.Text to a name that matches no one, such as "Không có ai", and pick the same class again, expecting no failure.